When several export files are selected for import, nothing from them reaches the action model until every file has been read and converted together. Each selected file's actions should be merged into the model as that file is processed, and the import dialog's page two should still list every action once.

Right now PreImport loops over the files, appends each selected file's extracted JSON to JsonFiles, and only after the loop converts all of it with ConvertJsonFilesToAction and calls FillAllActionModel. So the model is filled once, at the end. If a later file fails to extract, probably nothing from the earlier files has been merged yet. I want conversion and FillAllActionModel to run inside the selected-file branch, so the model is brought up to date after each file.

Because JsonFiles keeps growing, each pass converts the whole accumulated list again. Earlier files' actions land in importedActionList more than once, and I am relying on FillAllActionModel dropping repeats by id. That holds only if action ids really identify actions. Converting just the newly extracted JSON would avoid the repeats and the growing work, and I should weigh that. The summary comment has to describe the new flow.

With no file selected, the list stays empty and page two shows only its buttons. A test should select two or more files and check that each action appears exactly once. It should also check that selecting nothing still reaches dialogPage 2 with an empty list.